The package implementation for the search model refers to its own EClass and EDataType fields inconsistently. Some uses write `this.` and others use the bare field name. One line in the initialization code is indented with spaces while everything around it uses tabs. Related impl classes are being brought to a single explicit style, and this file should match them. Every member field used in the class-initialization and ExtendedMetaData annotation code should be visibly a field, and the indentation should be uniform. The package the file builds, with its classes, references, attributes, defaults and annotations, must stay exactly as it is.

The initialization method resolves XMLTypePackage from the registry, wires AttributeReferenceOrdered's supertype, and then calls `initEClass`, `initEReference` and `initEAttribute` for AttributeReference, AttributeReferenceOrdered, SearchableAttributeProperties, SearchableObjectProperties, UiAreaAttributeReference, UiAreaAttributeReferences and UiAreas. The supertype line already writes `this.attributeReferenceOrderedEClass`, and the first feature call writes `this.ecorePackage`. Yet the `initEClass` calls that follow pass the same kind of fields unqualified. The ExtendedMetaData method has the same mix: it stores the source string in `str` and calls `addAnnotation` for every classifier, and each EClass or EDataType field there is passed by bare name. A reader can't tell at a glance whether a name is a field or a local, and the file disagrees with itself.

The fix is to qualify every member-field argument with `this.`. That covers all the `initEClass` first arguments and all the classifier arguments to `addAnnotation`, from `attributeReferenceEClass` through `valueHelpObjectEDataType`. I leave locals unqualified, namely `xMLTypePackage` and `str`. I also leave the inherited helper calls such as `initEClass`, `initEReference`, `initEAttribute`, `addAnnotation` and the `getX()` accessors as they are. The aim is to make field access explicit, not to restyle method calls. I also re-indent the supertype line with a tab so it lines up with its neighbours.

The code offers an alternative: drop `this.` from the few places that have it. That would be a smaller edit. But the other package impls being cleaned up alongside move toward explicit qualification, with `this.` on fields and fully qualified class literals. Going the opposite way here would leave this package out of step with them. Explicit `this.` also makes it obvious that `initEClass` receives the stored classifier and not some local.

The main risk is shadowing. Adding `this.` changes meaning only if a local or parameter with the same name currently hides the field. In the two methods involved, the only locals are `xMLTypePackage` and `str`, and neither clashes with a classifier field. So each bare name already resolves to the field, and qualifying it should not change what is passed. I'll confirm that by compiling and by checking that nothing in those method bodies declares a variable with one of these names.

Order matters and must not move. The supertype is added before `initEClass` for AttributeReferenceOrdered. Each `initEClass` precedes the features of that class, and XMLTypePackage has to be registered before it is looked up. The annotation string arrays must stay byte-for-byte the same. That includes the facets, such as the 0 to 100 range on DefaultFuzziness and the 0 to 1 ranges on FuzzinessFactor and RankingWeight, along with the `baseType` and `name` entries. I'm only touching the first argument of each call.

A test should pin down the built package, not the source style. After initialization, each EClass should keep its name, its features and their bounds. AttributeReferenceOrdered should still have AttributeReference as a supertype. rankingWeight should still default to "0.5", and ExtendedMetaData should still report the same names and facets for the data types, for example maxInclusive "100" on DefaultFuzziness. Comparing the resulting Ecore before and after, or serializing it, would catch any argument that ended up pointing at the wrong classifier.